Patterns that end in wildcards, such as "ABC%", have to be matched character by character today, although they only ask for a prefix. The engine needs a way to spot such patterns and get the literal prefix to match and its length. Escaped trailing wildcards must stay literal, and a pattern with no trailing wildcard must not change.

I want one static helper next to the other string utilities. It takes the pattern by reference along with the wildcard and escape characters. It finds the run of wildcard characters at the end of Value. If the character just before that run is the escape character, the first wildcard in the run is literal, so it stays in the prefix. If anything is left to cut, Value becomes its first i characters (DelphiSystem.Copy is 1-based) and the function returns i. Otherwise Value stays as it is and the function returns 0. The catch is that 0 means two things. A pattern made only of wildcards ("%") becomes an empty string and returns 0, which means it matches everything. A pattern with no cut also returns 0, which means no partial match. So callers must check whether Value changed, not only look at the result. A null Value returns 0. An escape character of '\x0000' turns off escape handling.

Tests should cover these cases. "ABC%" and "ABC%%%" both give "ABC" and 3. "%" gives an empty string and 0. "A\%" stays unchanged and gives 0. "A\%%" gives "A\%" and 3. With no escape character, "A\%" gives "A\" and 2. Plain "ABC" stays unchanged and gives 0. The LIKE evaluation and index-range code that would call this still need a look, and probably need to be wired to use it.